The AutoCAD helper code in the garsarex namespace is hard to read. It uses cryptic local names: the transaction is called ttt in several point-lookup helpers and in SelectTextInCircle. That routine also uses jhs, tollppp, cirlist, cirlist1 and bg for its lists, loop variables and text height. The entity queries also carry an identity Select(b => b) that adds nothing. I want descriptive, consistent names and the pointless projection gone, so the code reads clearly and can be maintained. This is a readability cleanup only: the behaviour, the messages and the selection results stay exactly the same.

Right now each of the point-based lookup methods locks the document and starts a transaction into a local named ttt. It calls GetEntitiesAtPoint with either "ALL" or "L+PL" and a tolerance, builds a result, and commits ttt before returning. SelectTextInCircle collects every DBText and every Circle in model space. For each text it takes the position and height and walks the circles. When a circle's centre lies closer to the text than the text height, and its radius is also smaller than that height, it records the text's ObjectId and breaks. It then writes the count message and sets the implied selection.

Nothing here is broken functionally. The problem is that the names carry no meaning. ttt says nothing, and tollppp and jhs are unclear. cirlist1 reads like a list when it is a single circle, and bg gives no hint that it is the text height. The identity projection Select(b => b) before ToList is noise too. GetEntsInModelSpace<T>() already yields the typed sequence, and projecting each element to itself changes nothing.

I'll rename ttt to tr wherever it appears. That is the conventional short name for an AutoCAD transaction, and it keeps lines short. In SelectTextInCircle I'll use texts, circles and circle for the collections and loop variable, height for the text height, and selectedIds for the result list. I'll keep circenter and circleradiu as they are, because they are at least readable and renaming them would widen the edit for little gain.

The same cleanup probably belongs in nearby files, done the same way. That means dropping Select(b => b) from the Line query and fixing the misspelled dhheihgt to dhHeight. The Document variable that is confusingly named ed should become doc, with the editor taking ed. The ((object)ex).ToString() casts can simply become ex.ToString(). I'm not touching logic such as the transactions not being in using blocks; that is a separate concern.

For edge cases, the renames must be complete in each method. Every StartTransaction assignment needs its matching Commit updated, including the one after the try/catch in the "L+PL" lookup, or the code won't compile. Removing Select(b => b) keeps the same element type and order, so the List<DBText> and List<Circle> types still match. The comparisons stay strictly less-than against the text height, and the break after the first matching circle stays. That way each text is added at most once and the count in the message is unchanged.

A build is the main check, since a missed rename fails compilation. Beyond that, a behavioural test should pin down SelectTextInCircle in a drawing with known texts and circles. It should check the following:
- A text whose position lies within its own height of a small circle's centre is selected.
- A text near a circle whose radius is not less than the height is not selected.
- A text near several qualifying circles appears only once.
- The reported count matches the implied selection.
The lookup helpers should return the same strings and points before and after the rename for the same inputs.